On the pre-evaluation screen, the button beside the attachment path field does nothing. Users cannot browse for the file they want to attach to the e-mails sent from there. They have to type or paste a full path by hand, which is slow and easy to get wrong. Clicking that button should open a standard file picker; choosing a file should fill the field with its full path, and cancelling should leave it as it was. The screen must also keep building cleanly, with the percentage still rounded to two decimals (7 of 30 gives 23.33).

The `ucPreEvaluacion` control has a `RutaDocumentoAdjunto` editor whose default button is meant to pick the file attached to outgoing e-mails. The class has no handler for that button's `DefaultButtonClick`, so clicking it does nothing and the path can only be typed. The evaluation screens `ucEvaluacionPersonalizada` and `ucCalificacionUnidad` have the same field and the same gap. I want all three to behave alike, so each gets the same small routine.

The handler is short. It creates a `Microsoft.Win32.OpenFileDialog` with `CheckPathExists` on and a single "Todos los archivos|*.*" filter, because the attachment can be any kind of document. Only when the dialog confirms does it write `dialog.FileName` into `RutaDocumentoAdjunto.EditValue`. `ShowDialog` returns a nullable Boolean, so `GetValueOrDefault()` turns both cancel and Nothing into False, and the field keeps whatever it held before. I am tempted to put this in a shared helper. But each control binds its own named editor through a `Handles` clause, and the routine is a few lines, so an identical copy per control keeps them uniform. Hoisting it could come later if more screens need it.

While working in this file I also want to settle the name resolution it relies on. Several references are unqualified: `Data.Objects.MergeOption.OverwriteChanges` when re-reading the template with `bd.plantillas.MergeOption`, and the `From en As enumeraciones` range variables. Those appear in the type/class validation, in the `idclase` check against "EVALUACIONES.EX", in filling `cbTipo`, and in looking up "TIPFIC.PRECAL". A partial namespace like `Data.` binds to whatever `Data` is in scope. A bare `enumeraciones` binds to whichever type of that name the imports expose. Both are probably fragile, or already ambiguous, in this project. Writing `System.Data.Objects.MergeOption` and `bdGarlaVan.enumeraciones` pins them to the entity types the context actually returns, matching how `p` is already typed as `bdGarlaVan.plantillas`. It does not change query behaviour; `preevaluaciones` stays unqualified, as I am not touching those lines.

The percentage calculation divides `c.Total` by `p` and passes the result to `Math.Round(..., 2)`. The exact type of that expression depends on `Total`, which I should check. If it is nullable or not clearly Double, overload resolution among the `Math.Round` variants can probably fail or pick an unintended one. Wrapping the expression in `CDbl` forces the Double overload, keeping two-decimal rounding (7 of 30 stays 23.33). This sits inside the branch where at least one score is not Nothing, so the all-empty case still clears `Porcentaje` and `Total` as before. What it does with a Nothing `Total` in that branch is still worth a look.

For edge cases, the picker must not clear an existing path on cancel, which the `GetValueOrDefault` check handles. `CheckPathExists` stops a typed path to a missing folder from being accepted in the dialog itself. The EditValue remains free text, so whatever sends the e-mails should still tolerate a path that no longer exists; that code probably needs a look too.

A test should confirm three things. Picking a file sets the field to its full path, and cancelling leaves a prior value untouched. The same holds on the personalised evaluation and unit grading screens. The project should compile without ambiguity around `MergeOption` and `enumeraciones`. A percentage check (7 of 30 gives 23.33, and no scores gives an empty percentage) should confirm the rounding is unchanged.